A file ID parsed back from its string does not write out the same string. `StringToID` parses the drive part but copies only the reader and drive index onto the returned ID. The other drive fields stay at their defaults, so the ID does not round-trip. Parsing an ID string and writing it again should give the original string.

`SysFileID.StringToID` parses the drive portion into a parent drive ID (`m_objParentID`, with `objDriveID` in the body). It then copies only the reader and `m_DriveIndexOrID` onto the returned object. `IDToString` probably writes the inherited drive fields as well. Those fields are the hard-disk index, disk item type and drive type, and they are still at their defaults. That makes the output differ from the input. The comment on the method currently describes this as intended, but it breaks round-tripping.

I'll copy `m_HDIndexOrID`, `m_objDiskItemType` and `m_objDriveType` from the parsed drive ID onto the returned ID, next to the existing drive-index copy. I'll update the summary comment to match. I'm keeping the existing assignment that also writes `m_DriveIndexOrID` onto the calling instance as it is. The folder ID parser has the same gap and needs the same copy. Tests should assert that parsing an `IDToString()` result through a fresh `SysFileID` or `FolderID`, then calling `IDToString()` again, gives the original string.